When no mod is selected (the identifier is "0" or empty), the content root directory is set to an empty string. Textures, GUI content and XML assets then load from the wrong place. Switching back to the unmodded game should use the normal "content" folder again.

Right now, when the mod identifier is "0" or empty, modPath stays "" and Content.RootDirectory is set straight to it. The comment there even says the root becomes empty in the unmodded case. After that, TextureManager.ReLoadContent and GUIManager.LoadContent run against an empty root. That probably means they stop finding the base assets after a player leaves a mod. The same pattern exists in the other load path, which sets Content.RootDirectory from newContentPath.

I'll fall back to "content" only when the path is empty and keep using modPath otherwise. I won't touch modPath itself, because LoadXmlAssets still gets the raw modPath, and an empty value there probably means "no mod layer". Rewriting it would change how the XML data merges. Both call sites and their comments need the same fix. A test should switch from a mod back to "0" and then to "", and check that RootDirectory is "content" in each case and still equals the mod path when a mod is active.